The file picker is not the screen the app opens on, so users can't start by choosing a save file. Its left drawer rows also do nothing when tapped. The picker should be the launch screen, and its drawer rows should act: the first two open the redirect page and the third closes the picker.

Right now MainFilePickerActivity's Activity attribute sets only a label and a theme, so Android never launches it directly. Its left drawer has items that come from LeftMenuItems, but the activity has no handler that maps a tapped row to an action. The scout activity is getting a LeftItemClick(string) that receives the row text and switches on its index in LeftMenuItems. I want the picker to work the same way, so the drawer code can call either activity the same way. I'll mark the picker MainLauncher = true. Rows 0 and 1 call OpenRedirectPage(this, EventArgs.Empty) and row 2 calls Finish().

Matching on the text is fragile. If two rows have the same text, FindIndex picks the first. If the text matches no row, it returns -1, and no case handles that, so the tap does nothing, which is acceptable. The manifest and any other activity still flagged as launcher probably need a check so there is only one entry point. A test should check that each of the three indices triggers the right action and that unknown text is ignored.